The setup helper's command-line options are tied to TCMB Kur. The default folder, service name, port, update time, the --erisim option and the help text are all hard-wired to that product, so another ERP product cannot reuse the installer. The option parsing and help should be driven by a per-product description, and each product should be able to declare its own extra options. An update should keep the existing service's port unless --port is given. A --kaldir option should uninstall and leave program files and data in place.

Today the options record carries TCMB Kur constants for its defaults: the C:\ERP\TcmbKur folder, the "ERP TcmbKur" service, port 5230 and 03:20. The help text is a single constant string that names TcmbKurKurulum.exe and says the setup does not touch SQL Server or the Logo database. On top of that, Coz knows about --erisim/-e and parses it through ErisimKapsami.TurCoz from TcmbKur.App.Setup. That is why the file depends on one product's app code. Nothing else could ship with this installer without copying the file and editing the constants.

The way out is to pass a UrunProfili into Varsayilan, Coz and YardimMetni and read the defaults, the exe name, the product name and the trailing help note from it. The access option is the hard part. One choice is to keep a generic "scope" option in the shared code, but that forces TCMB Kur's notion onto every product. Instead the profile declares extra options (EkSecenek), each with a name, aliases, whether it takes a value, a value label, a description and an optional validator. The default branch of the switch looks up an extra option that matches the argument. If none matches, it still fails with "Bilinmeyen seçenek: ". Values land in a case-insensitive dictionary keyed by the option's canonical Ad, so "-E ag" reads back through EkDeger("--erisim"). The TCMB Kur profile then declares --erisim itself and keeps its own "ag" or "sunucu" validation. The record no longer holds an Erisim property. Keeping an existing scope now has to happen in the profile's hook, which probably means reading the old service's --urls and the setup record.

Extra options must not shadow built-in ones. Because lookup only runs in the default branch, a clash would be silently dead. So I expose YerlesikMi over the full list of built-in spellings, compared case-insensitively, and the profile's Denetle can reject a clash before parsing starts. The list has to include --kaldir and every help spelling, and I must keep it in sync with the switch cases.

There are several edge cases in value handling. A value-taking option with a missing or blank next argument reports "{arg} için {DegerAdi} bekleniyor." A validator message is reported as "{arg}: {mesaj}". A flag-type option stores an empty string, so EkDeger returns "" rather than null, and presence is still visible. --port now also sets PortVerildi. That way an update can tell an explicit port from the default and keep the old service's port when none was given, the same way KlasorVerildi already works for the folder. --kaldir only sets a flag; the caller branches to uninstall. Help stays a plain flag, so an unknown argument after --yardim still produces an error.

The help text is built from the profile. For each extra option I print the name, plus the value label if it takes one, padded to 22 characters. The first description line follows, and later lines are indented 25 spaces. The result is inserted after --port, where --erisim used to sit. The old SQL/Logo sentence moves into the profile's YardimNotu.

Other files have to follow. The namespace becomes Erp.Kurulum, the TCMB Kur profile must declare --erisim and the note, and the tool that calls Coz has to pass the profile along. Tests should pin down several things. The help output still contains the TCMB Kur defaults, the --erisim lines, "  --kaldir " and the SQL note. Aliases and different casing resolve, as with -K, --PORT, -E and -s. The defaults leave KlasorVerildi and PortVerildi false and the extra value null. Validator and missing-value messages come out as expected. Profile validation rejects an extra option whose alias collides with a built-in.